The SilverlightApp code is being moved onto the DiLand namespaces and current shared libraries. This file still imports namespaces that are no longer wanted and uses a paper-type name that has been renamed. It needs to build again and keep its print-job behaviour exactly as before.

The print-job mapping here sets Paper to PaperType.Glossy when job.Glossy is true and to PaperType.Mat otherwise. The paper enum now spells the non-glossy value Matte, probably as part of the wider rename, so PaperType.Mat no longer resolves. I am only switching the name to PaperType.Matte. The ternary stays as it is, so glossy jobs keep mapping to Glossy and every other job to the non-glossy paper. I am not adding a new mapping. The file also imports ValnoRa.DiLand.SL.SilverlightApp.PrintHandlers and ValnoRa.Base.WindowsClient, the second of which another file in this migration drops as well. I am removing them here too.

Before I drop those two imports I still need to check that nothing in this file uses a type from them, including the parts under the #if SILVERLIGHT block. A test should check that a job with Glossy false produces PaperType.Matte and one with Glossy true produces PaperType.Glossy. It should also check that ImagePath, IccPath, Media, IsFront and IsDemo are copied through unchanged.